The settings section classes under GlobalData.Setting each declare their value fields directly. That puts the pure data and anything section-specific in one class. I want the field declarations for each section kept apart from the class the rest of the code uses. The public type names and field names must stay the same so callers keep working.

Right now LinkedRDBMSystemOrFTPServerSectionObject declares its eight public fields itself. These are the RDBMS and FTP flags and modes and the member master file registration settings. Sibling classes such as LoginSectionObject, DBSectionObject, SensorSectionObject and DeviceTestSectionObject follow the same pattern. I plan to move the fields into a base class for each section and leave the existing class empty, inheriting from that base. Field names, types and initializers stay exactly the same, so code that reads or writes them through the existing type should compile unchanged. A serializer that handles inherited public fields should see the same members, but I still need to check how these objects are serialized.

I prefer inheritance to wrapping the base as a member, because a member would force every access path to change. I also prefer it to a partial class, which would split the fields across files without giving them a type of their own. The summary comment moves to the base class. The derived class's comment then points to where its values now live. Other sections get the same treatment, and the remaining ones still need a look. A test should confirm that every field is still reachable on the derived type and that settings load and save exactly as before.